The shop entry item view is out of step with the touch component API. The rest of the UI code now reaches a view's touch handler through the `touchable` accessor and enables it with `IsTouchEnable`. This view still uses the old `touchableObject` name and its `isInteractable` flag. It needs updating so it builds and its press, release, select and enable behaviour keeps working.

Today `ShopEntryItemView` wires its press highlight, its release and its select action through `touchableObject`. The `isEnabled` setter writes `touchableObject.isInteractable = !value`. Other views such as `ColorDesignBox`, `GarageEntryItemView` and `PlayerProfileDialog` are moving to `touchable` and `IsTouchEnable`, so the old member names probably no longer resolve. I'll rename the accessor at each use: the down event, the up event, `SetSelectEvent`'s click event and the enable flag. The handler bodies stay as they are. Press still shows `_selectLightSprite` and moves the item to y -5. Release hides it and puts it back at y 0, with z at -1 both times.

In `isEnabled` I'll keep the inverted `!value` exactly as it is and change only the property name. Changing its meaning belongs in a separate decision, and the ChangeShaderTo broadcast on `value` stays the same. A check should confirm this view builds against the renamed API, that press and release still move the item and toggle the highlight, and that the select action still fires on click. Other callers of `touchableObject` elsewhere in the project probably still need a look.